When a player logs out from the menu, they should end up on the login page with the menu page gone from the navigation stack. The logout path and the code-entry cleanup conflict today, and the menu page can stay behind or the login page can be lost. The test should verify both the login page and the missing menu page.

PushLoginPageAndPopEntriesPage removes the code-entry pages and then pushes a fresh LoginPage unless the top of the stack is already a LoginPage. When logout starts from the menu, the menu page is still on top, and its view model is busy because it is about to pop itself. So the LoginPage gets pushed above the menu. The menu's later pop then removes the wrong page, or leaves the menu page sitting in the stack. Skipping the push would leave no login page at all once the menu pops itself.

I'll check the top page. If it is a MenuPage whose MenuViewModel has IsBusy true, I insert the LoginPage before it with InsertPageBefore, so the menu's own pop reveals the login page. Otherwise the existing push-unless-already-LoginPage behaviour stays the same. Using IsBusy as the logout signal is an inference, and I still need to confirm that the menu sets it during logout. The test should wait for the logout alert and for LoginPage to be current on both logout routes. It should also assert that no MenuPage remains in the stack.